In the data-access layer, every SqlDataAdapter command (select, insert, update, delete) is first given a brand-new SqlConnection, and the very next statement overwrites it with the shared Connect. This happens for the Pesee and PeseeClient adapters, and the same pattern repeats in the other data-access classes. The throwaway objects serve no purpose. They make readers wonder whether a command runs on its own connection, and the comments that apologise for them only add noise. I want each command wired straight to the shared connection, with the same behaviour and comments that state plainly that only Connect is used.

Right now each adapter setup creates a SqlCommand, assigns Connection = new SqlConnection(), and on the following line assigns Connection = Connect. For DtAPesee and DtAPeseeClient this happens four times each, once per select, insert, update and delete command. The first assignment is dead. The object is never opened, never holds a connection string and is never referenced again, because the command's Connection property gets replaced at once. The comment above DtAPesee.SelectCommand exists only to explain that this replacement happens, which says the pattern already confused someone.

The cause is a copy-paste template repeated across every adapter. There is no deeper need for a per-command connection. All commands are meant to share Connect, so that opening, closing or swapping Connect affects them all together. I am simply deleting the redundant assignment. I considered wrapping command creation in a helper that takes the command text and returns a command bound to Connect. That would touch far more code, change the shape of every setup block and risk mistakes in the parameter lists that follow. Deleting one line per command keeps each block reading the way it does today, with its CommandType, CommandText and parameters untouched.

On edge cases: an unopened SqlConnection holds no server resources, so dropping it changes nothing at run time beyond a few fewer allocations. What matters is that the surviving assignment stays Connect and is not accidentally removed instead. The order does not matter. Connection need not be set before CommandType and CommandText, though it still is, since only the earlier line goes. I also need to keep the comments that still carry meaning. For DtAPesee.SelectCommand I reduce the comment to "Only Connect is ever used by this command", so the intent survives without talking about a line that no longer exists.

The same pattern appears in the other data-access classes: the MarqueVehicule, Telephone, Titre, TmpLettrage, BigBagRech, Circuit and Client adapters, and probably more. Those need the identical edit, with their explanatory comments rewritten to state that the commands share Connect rather than that it replaces something. I should search the whole project for "Connection = new SqlConnection()" to make sure none remain. A leftover one would be harmless, but it would undo the point of the cleanup. I also want to confirm that no code relies on a command's connection being distinct from Connect before the reassignment. That seems unlikely, because the two statements are adjacent.

A test should pin down that, for each adapter, SelectCommand, InsertCommand, UpdateCommand and DeleteCommand all reference the same instance as Connect (a reference-equality check), and that their CommandText values are unchanged, for example "Ps_GetPesee" and "Ps_GetPeseeClient". A round-trip fill and update against a test database would confirm that behaviour is identical, but the reference-equality check is the essential guard against regression.